The Scene Director window's code-behind no longer builds. In the base-motion preview and creator recipe-look handlers, several calls no longer match the members they target. One passes a named argument the stage control does not accept. Another calls a base-motion button refresher under a name the window does not define. Recipe-look calls use parameter labels that disagree with the methods, and other window partials are out of step in the same way. The window should compile again, and preview swaps, the base-motion button state and the recipe-look offer and panel should behave exactly as they did before.

This section of the window swaps the base-motion preview, reports the Preparing, Ready and Failed preview states, and runs the creator recipe-look flow: open, dismiss, apply, reset and undo. After a swap it clears the rendered preview layer, syncs the preview coordinator, forces a stage refresh for the playhead and refreshes the interactive views. Each preview status change also refreshes the base-motion button and updates the shell status. The recipe-look handlers hide the offer without marking it dismissed and refresh the look UI, usually asking it to adopt the recipe's default style.

The break is at the call sites, not in the logic. `StageControl.RefreshForPlayheadChange` is called with `forceMediaSeek: true`. The stage control's parameter is probably named `forceMediaSync`, so that argument label fails. The three status handlers call `UpdateFinalBaseMotionButton`. The window's startup path in another partial is being moved to `ApplyBaseMotionButtonVisualState`, which is very likely the name the button-state method actually has. `HideCreatorRecipeLookOffer` is called as `markDismissed: false` here and as `resetState: true` in the keyboard handler. At most one of those labels can match the real parameter, and probably neither does. `UpdateCreatorRecipeLookUi(adoptRecipeStyleDefaultFromRecipe: ...)` is probably in the same situation.

For the stage refresh, I use the correct label, `forceMediaSync: true`. The label documents a non-obvious forced sync, and it is known. I point all three status handlers at `ApplyBaseMotionButtonVisualState`, so they match the startup path and nothing drifts again. For `HideCreatorRecipeLookOffer` and `UpdateCreatorRecipeLookUi`, I pass the booleans positionally. I could guess new labels or rename the method parameters, but the parameter names are clearly unsettled across partials, and a positional bool survives the next rename. The cost is readability. The surrounding comments and the `adoptRecipeDefaultAfterApply` local still carry the meaning, so I accept that trade.

The value each call passes has to stay the same. The offer-hide calls stay `false`, which means the offer is hidden without being recorded as dismissed. The dismiss handler already writes the dismissed recipe key into the card metadata before it hides the offer and the panel. The look-UI calls keep their `true` in the open, reset, reset-failure, undo, nothing-to-undo and undo-failure paths. The apply path keeps the `adoptRecipeDefaultAfterApply` local, which is `false`. I also need to confirm that the first positional parameter of each method is the boolean these labels meant. If either method has an optional parameter ahead of it, a positional value would land in the wrong place.

The other partials need the same care. The inspector status event handler is being hooked up under `HandleInspectorStatusChanged`, and the media sync call uses `force:`. `SetPlayheadSeconds` is being called without the `pause` argument, which I should check does not change how the playhead jumps behave. `TouchSession` gets its bool positionally. Some unused namespace imports go away. Other files are changing as well, so a full solution build is the real check.

A test should pin down behaviour rather than names. The Preparing, Ready and Failed handlers should each leave the base-motion button in the matching visual state. A preview swap should still force a media sync on the stage. Opening, resetting and undoing the recipe look should adopt the recipe's default style, while applying it should not. None of these paths should mark the offer as dismissed, except the explicit dismiss, which records the recipe key in metadata.